When "Start all" is clicked and every calculation stops at the licence check (for example in Demo), the group cell stays shown as started. A second click then cancels instead of starting again. The group should show that nothing is running and start again on the next click.

The start path calls CreatePersistentFloorPlanImages, then StartAllCalculations, then sets the view to CalculationChangeState.Started. From then on the group only resets when a child calls TrySetCalculationStateAndTime as its calculation ends. That method resets the view only once no child is busy and this group started a batch. A child that never starts, because it fails the licence check, sends no end call. A child that finishes during the start loop has already called before the view was marked Started. In either case the cell stays started, and the next click is taken as a cancel.

The fix is for the group to call TrySetCalculationStateAndTime itself, right after setting Started. The existing "none busy" guard then decides whether to reset. If some children are still running, nothing happens and their later end calls handle it. I'd rather reuse that check than add a separate "nothing started" path. I also update the method's summary comment. A test should click the cell twice in Demo. Each click should show the licence message, leave the cell without the started colour, and raise one more StartByMaster event.